When a scanned package number is not in the fetched list, the control step fails on a null entry instead of telling the operator. The operator should see a clear message that the number does not exist, and collected error text should be shown rather than lost.

Today, when bKontrolliert is set, the code takes packstuecknummern.Where(...).FirstOrDefault() for iPackstuecknummer and dereferences the result right away. The comment above it says outright that this relies on the list containing the scanned number. If the operator scans something that isn't in the list, packstuecknummer is null and the next access fails. I want to check for null right after the lookup, put "Packstücknummer nicht vorhanden!" into laInfo, and return before any Stellplatzsumme work begins. Writing to the info label instead of throwing fits the scanning workflow, where laInfo probably already carries status feedback. I also update the comment so it no longer describes the old assumption.

Separately, errorText seems to be built up during processing, but nothing displays it at the end of the block. So once the outer block is done, I show it with MessageBox.Show when it isn't empty. A test should scan a number missing from the list and confirm the message appears and nothing is written. It should also confirm that a non-empty errorText produces a dialog.